Our dispatch interface has eight methods, each carrying target-state details plus a fail text and an integer result that go back to the COM side. These last two are declared as output-only. The COM caller supplies them as by-reference in/out values. As a result, the values the caller starts with are not seen, and what a .NET handler writes back may not reach the caller reliably. Handlers are also forced to assign both even when they have nothing to report. Declare these two parameters as two-way by-reference on all eight methods, so results round-trip cleanly and callers' defaults survive.

Every method on this interface, DispId 1 through 8, has the same tail. It takes three BStr inputs describing the target state: targetStateID, targetStateName and targetStateUsergroup. Then come a BStr failText and an int result, both declared `out`. The methods are marked PreserveSig and InternalCall and carry DispIds. That means they are reached through IDispatch, probably as callbacks the COM component fires when it wants to ask whether a state change may proceed and why not.

The trouble is the direction of the last two parameters. Over IDispatch the COM side passes by-reference arguments as by-ref variants, and it owns them in both directions. It typically puts in a starting value, such as an empty text or a default result code, and reads back whatever the handler left. Declaring them `out` tells the interop layer the incoming contents do not matter. On the managed side the handler sees no incoming value, and the C# compiler forces it to assign both before returning. Depending on how the dispatch layer handles an out-only by-ref argument, the write-back to the caller may also be unreliable. A handler that only wants to veto a transition with a message therefore has to invent a result value. A handler that wants to leave things alone overwrites the caller's default anyway.

Changing both to `ref` matches what the COM caller actually does. The value goes in, the handler may read or change it, and it comes back. The BStr marshaling attribute on failText stays as it is; only the direction changes. I considered making them plain inputs or adding a return value, but that changes the dispatch signature the COM side expects. I also considered keeping `out` and having handlers copy defaults by hand, but they have no way to see the caller's value to copy. Only `ref` keeps the argument count, types and DispIds identical while fixing the direction.

Edge cases: failText can arrive as a null BStr. With `ref`, handlers will now actually see that null, so any code that reads it needs to tolerate null before appending or comparing. A handler that does not touch either parameter now leaves the caller's values intact, which is the point, but it also means no code path silently resets result to zero. All eight methods have the identical pattern, so all eight must change together. Otherwise some events would round-trip and others would not.

Because this is an interface, every class that implements it and every place that raises or forwards these calls must switch from `out` to `ref` as well, or the build breaks. Call sites must pass initialized variables, since `ref` requires definite assignment beforehand. Any delegate types or wrapper events built on these signatures probably mirror them and need the same edit; I still need to look for those across the project.

A test should pin down three things. Implement the interface and invoke a method with a non-empty failText and a non-zero result, then check that the handler observes those incoming values. Have the handler set new values and check they come back to the caller. Finally, have a handler that leaves both parameters untouched and check the caller's original values survive unchanged. Covering at least one method end to end through the dispatch path, and the rest by signature, would catch a missed method.